The report alarm setup stores its trigger moment in a local named `money_check_time`. That name says nothing about what the value is and misleads readers of the alarm code. The variable should be named for what it holds, the alarm's trigger time, with no change in behaviour.

The report alarm method turns `wakeUpAtTime` into milliseconds since the Unix epoch in UTC. It then passes that value to `_alarmManager.SetRepeating` with `AlarmType.RtcWakeup` and a daily `repeat_time` of 24 * 60 * 60 * 1000. The local that holds the epoch value is called `money_check_time`. The name is unclear, since nothing about the value relates to money checks. It is the first trigger moment for the repeating alarm. I'm renaming it to `triggerTime`, which matches how the Android API describes that argument.

This is a pure rename inside one method, so nothing outside it needs to change. The computation, the cast to long, the interval and the PendingIntent all stay as they are. I could also rename `repeat_time` to camel case, but I'm keeping this change minimal. No new test is needed. Existing behaviour, the alarm firing at the same UTC millisecond and repeating daily, should be unaffected, and no other reference to the old name exists.